The bending-point coordinate fields (PX1, PY1, PX2, PY2, EX) clamp typed values to -10000..10000 through the shared range helper. What value they fall back to when the text is not a number is decided implicitly inside that helper rather than by the field. Each field should explicitly store and show 0 in that case, the same as the other callers of the helper.

Each handler in BendingPointItem returns early on a guard. Otherwise it passes the text to CommFun.CommFuns.InputValueRange with bounds -10000 and 10000, writes the clamped int back into its input field, and calls OnChange. The clamping is fine. The weak point is the result for text that is not a number, such as an empty field or a lone minus sign typed before a negative value. That result belongs to the helper, not to the caller. The helper is probably being changed to take the fallback value as a fourth argument, so all five handlers here have to pass one. DeformedInfoWindow's SetSPX/SetSPY/SetEPX and GivingDiamondView's amount field change the same way, and I still need to check that no other call sites are left on the old form.

I'm passing 0 rather than a bound such as -10000. Zero is the neutral coordinate, and it matches what the sibling callers pass. Writing the text back probably fires the change callback again with the now-numeric string. That settles, because the clamped value parses to itself. It does mean a lone "-" is replaced by "0" while the user types, so I'll check that this is acceptable. A test should pin down three things. Non-numeric or empty input yields 0 in the field. Values beyond ±10000 are clamped to the bound. In-range values pass through unchanged, with OnChange still called.